ConvertFromLLAToENL keeps an unclear local, flag5, that is set to true and returned at the end. It reads as if the method could report failure, which misleads readers. The method should plainly show that it always returns true, with no change in behaviour, as part of the wider cleanup of opaque names.

Right now ConvertFromLLAToENL declares flag5 as true near the top and returns it at the end. Nothing between those points assigns it again, since nothing else in the method depends on it. So the method always returns true, and the flag only suggests a failure path that isn't there. In the other coordinate files I'm already replacing names like num1, num3 and num/num2 with ones that say what they mean. This flag can't get a meaningful name, so the cleanest fix is to drop it and return true directly.

I'm keeping the bool return type. Switching to void would touch every caller, and they probably check or pass on the result. Adding real false returns would be a change in behaviour, not a cleanup, so that belongs in its own task. The enl computation, including the AddMapOffsetTGL step, stays as it is. A regression test should confirm that a typical conversion still returns true and gives the same enl as before.